The Hyper-V monitor no longer compiles against the script runner now that the runner lives under the project's own namespace and takes its error-output argument in a different way. The Hyper-V collection path, both the VBScript branch for Windows Server 2008 and the PowerShell branch for other systems, must build again. It should keep logging any script error text and recording it in the app's DCErrors as it does today.

In UpdateData, the monitor picks GetHyperv.vbs when Global.osName contains "Windows Server 2008" and GetHyperv.ps1 otherwise. It calls Script.ScriptUtil.ExecuteScript with errorOutput passed as an out argument, then logs any non-empty error and adds it to hyperVApp.DCErrors under the script name. The runner's namespace is moving from Script to GalreTix.Script. Inside GalreTix.Apps the qualifier Script should probably still resolve to GalreTix.Script, so I can leave the qualified name alone. The scheduled-task monitor's call to ExecuteScript is switching to ref for errorOutput, which probably means the runner's parameter is becoming ref. So the out keyword here no longer matches the signature, and these two calls must pass errorOutput by ref as well.

With ref, errorOutput has to be definitely assigned before the call. I still need to check that its declaration in this method initialises it, for example to null or empty. Otherwise the compiler rejects it. If it starts with stale text, a clean run would also be reported as an error. Each branch makes only one call, so nothing carries over between calls. A test should run UpdateData with a script that writes to stderr and check that the entry lands in DCErrors under the right script name. It should also check that a clean run adds no entry.